Construction layers whose blueprint uses a prefab as the animation (usePrefabAsAnim) crash. In that setup the layer never creates a SpriteRenderer, yet switching to a static state, or to an animated state that carries a static material, still writes to it. The result is a null reference. Setting up the animator override controller also crashes when a layer does not define every gameplay state (idle, used-by, building, deconstruct, working, default). Prefab-animated layers and layers with only some states defined should work without errors. Missing states should leave their slot empty.

Initialisation has a branch for blueprint.usePrefabAsAnim. It instantiates blueprint.prefabToUse and parents it, but it never creates a SpriteRenderer, so renderSprite stays unset. The comment there even says static states use renderSprite anyway. In the state-change path, a state with state.isStatic assigns renderSprite.sprite = state.usedSprite unconditionally. It then assigns renderSprite.material whenever state.matStatic is non-null. The animated branch enables the animator, looks up the trigger hash and also writes state.matStatic into renderSprite.material. For a prefab-animated layer, all of these writes dereference null.

The fix is to guard each renderSprite write with a null check. I keep the rest of the flow as it is: the animator still gets enabled, the trigger is still resolved, and a state's isStatic flag still drives which branch runs. I'm choosing not to create a dummy SpriteRenderer in the prefab branch. An extra renderer would draw on top of, or alongside, the prefab's own visuals. Guarding matches what the branch already means, which is that this layer has no sprite. I also rewrite the comment in the prefab branch so it says state changes skip renderSprite. The old comment described the crash as if it were intended.

The override-controller setup indexes animatorOverrideController["EmptyIdle"] and the other slots using getStateOfType(...).defaultAnim. I'm assuming getStateOfType returns null when the layer has no state of that type, which I still need to confirm. If so, any layer missing one of the six states throws here. Switching to ?.defaultAnim assigns null to that slot instead. That is probably the same as leaving the base controller's placeholder un-overridden, but how Unity treats a null override clip still needs a look.

Edge cases: a static state on a prefab layer now does nothing visually from this code, which is expected. A state with matStatic set but no renderer silently ignores the material. A test should put a prefab-animated layer through onChangeState into a static state and into an animated state with matStatic set, and assert that neither throws. It should also build a layer missing some states and check that override setup completes. Finally, sprite layers should still get their sprite and material.